When the handbrake is pulled again while the car's sideways grip is still ramping back from the last pull, the grip snaps straight to full instead of staying reduced while the handbrake is held. Re-pulling the handbrake mid-recovery should keep the reduced grip for as long as it is held.

The coroutine in CarPhysics that restores grip sets m_fHandbrakeTimer to 1 and raises m_vFrictionMultiplier.x by fDiff scaled by Time.deltaTime / fSeconds each frame. Its loop ends either when the grip reaches the backup value or when m_bHandbrake becomes true. After the loop it always writes the full backup value. So if the player pulls the handbrake again partway through, the loop exits early, and that unconditional write throws away the reduced grip that the handbrake should be holding.

I will guard that final assignment with !m_bHandbrake. Then the restore only happens when the ramp actually finished, and a re-pull leaves m_vFrictionMultiplier.x under the handbrake's control. The timer is still zeroed in both cases. I need to check that the handbrake press path sets the grip it wants, probably halving it, and is not overwritten here. A test should hold the handbrake, release it, confirm the grip is partway back, then pull again and check the grip sits at half the original while held.